The survival scene no longer builds. Its code still names shade kinds, boss kinds and supply kinds that the rules' enums no longer define, such as ShadeKind.Stalker, BossKind.Oracle and Supply.Diamond. This hits three places: the journal's "met" bookkeeping, the material help cards and the rift counter. I want the scene to compile against the current enum names. It must keep writing the same journal keys, so recorded encounters still line up. Each material card should keep its description, and the way-out supply should still read against three, for example "2/3".

In this file, the code that fills `_met` switches over every shade in `_sim.Shades.All` and over `_saga.Boss`, turning each kind into a short journal key such as "wraith", "mirror", "seraph", "warden" or "watcher". `MaterialUse` pairs each `Supply` with a "from" and a "use" line, and the count label on each material card shows "n/3" for one special supply. All three switch on enum members that the rules side has since renamed. The other scene files are already being moved to names like `Supply.Glass`, `Supply.Ether`, `Supply.Echo`, `Supply.Filament` and `ShadeKind.Twin`. This file is what still stops the build.

The fix is to point each arm at the current member and leave its string output untouched. The journal keys matter most. They are what `_met` stores, and probably what saved progress and the journal screen look up. Renaming "jilted" to "twin" just because the enum changed would orphan existing entries. So `ShadeKind.Twin` still yields "jilted", and Wraith, Mirror, Gazer and Seraph yield their lower-case names. Leech and the `_ => "shade"` fallback stay as they are. For bosses, Warden, Choir, Eclipse and Moth map to their own keys. `BossKind.Keyhole` maps to "watcher", which matches the comment just below: a keyhole boss brought down is recorded under "watcher". The catch-all stays "divide".

For `MaterialUse`, I carry each description across to the member that now denotes that material. The pink-diamond food line goes to `Supply.Loosh`, since its use text already talks about healing and its from text names the condenser. The teal motes go to Ether, lilac motes to Ash, the deck glow to Filament, broken debris to Glass, and "inside debris only" to Echo. The rare "three call the beacon" entry goes to `WayEcho`, and the ash moth and seraph drop goes to `Silk`. `Supply.Core` and `Supply.Prism` keep their names. The `_` arm ("sluggle, brought down") is probably what now catches `Scale`, which sits in the materials array elsewhere; that is worth a look to confirm nothing else falls through to it by accident. The counter check has to test `Supply.WayEcho`, because that is the supply three of which call the beacon. The comment above it still says "Rift" and could be reworded.

I am not adding a lookup table or moving the keys onto the enums. That would touch the rules library for what is only a naming catch-up, and the `switch` expressions already read clearly. The change risks mapping the wrong old name to the wrong new one, since some names were reshuffled rather than simply renamed. Keyhole is the example: it used to give "warden" and now gives "watcher". I will check each mapping against the surrounding comments and the description texts, not rely on the names alone.

A test should build the project and then check the string each kind produces. Every `ShadeKind` and `BossKind` handled here should give its expected journal key, with Twin giving "jilted" and Keyhole giving "watcher". Every supply in the materials list should get a non-default description except the one meant for the fallback. A count of two way echoes should render as "2/3".